The customer history strategy no longer builds against the current shared APIs. Its calls to create the selected-customer item and to fetch trips for annotating orders do not match the signatures those members now have. I want the strategy to compile again and behave like the sibling history strategy. That means the same selected-customer setup for both the all-customers and single-customer cases, and the same cap on trip fetching.

Today the no-customer branch calls SelectedUserItemViewModel.FromWpUser() with no arguments. The selected-customer branch passes the view model and user plus named flags canChangeLocation, isAllowedToShowBalancePayment and isAllowedToShowInvalidCustomerSelection. The trip step calls TripService.FetchAndCacheTripsAndDriversAsync with only supplier and the current user id. Neither call fits the current members. Other callers across the project are being trimmed to FromWpUser(this/viewModel, user) too, and the sibling strategy passes (viewModel, null) and a limit of 30 to the trip fetch. So I am aligning the call sites with the shared members rather than adding optional parameters back to the factory. Changing the factory would spread further and work against the direction the other callers are taking.

For the all-customers case I pass viewModel with a null user, as the sibling does. FromWpUser must accept a null user, and I should confirm it does. Dropping the three flags means the factory's own behaviour decides location changing, balance payment display and invalid-customer selection. That needs a look to avoid a visible regression for a selected customer. A test should check that with no user the strategy sets HasSelectedCustomer to false and still assigns a SelectedCustomer. It should also check that with a user it sets HasSelectedCustomer and IsProductCentricViewAvailable to true, and that the trip fetch gets 30 as its third argument.